Several actions in the distributors controller use local variable names that make the code hard to read. The upload-saving helper uses `fileName1`, `name` and `name1` for the uploaded file name, its extension and the split pieces. The shop listing, add-shop and shop-info actions all call their view model `_V`. Readers have to work out what each one holds. Please give these locals descriptive names so the file-type check and the view-model setup read clearly. Behaviour must stay exactly the same: same accepted file types, same data passed to the same views.

Today `SaveFile` takes the posted file's `FileName` and splits it on '.'. It picks the last piece as the extension and rejects the upload by returning null when that piece, lowercased, is not in the allowed list: doc, docx, xls, xlsx, pdf, txt, jpg, jpeg, png, rar, zip. The logic is fine, but the names work against it. `fileName1` is just the upload's name, `name` is really the extension, and `name1` is the array of dot-separated parts. Someone reading the `Array.IndexOf` check sees `name.ToLower()` and would reasonably think the whole file name is being compared. I rename these to `uploadName`, `extension` and `nameParts`, so the check reads as what it is.

The same problem shows up in `Shop`, `InitAddShop` and the action that loads a distributor by `code` and renders "ShopInfo". Each builds a `DistributorsQModel` in a local called `_V`. The leading underscore looks like a field convention, and the single letter says nothing. In the shop-info action `_V` is touched more than a dozen times: state and validity labels from the dictionary, the child distributor list, `IsBoss`, the parent chain walk, and `Channel`. I rename it to `qmodel` in all three methods, so one name means "the query model handed to the view" throughout the file.

I'm keeping this to local renames only. I could also restructure things, for example using a path helper to get the extension, or pulling the repeated AuditState/IsAvlid labelling loop into a shared method. Both would change behaviour in small ways or widen the change, and the request is about readability with identical results. For the same reason I leave `_Dictionary` and `temp` alone. I also leave the index expression in `SaveFile` as is: it still splits `wordUpload.FileName` a second time to get the length. Tidying that up is a separate decision from naming.

Edge cases are about keeping behaviour, not changing it. A file name with no dot still produces a single-element array, and that whole name is treated as the extension. A trailing dot still produces an empty last piece, which is not in the list. Uppercase extensions are still accepted because of `ToLower()`. In `InitAddShop`, the parent walk still stops on `Guid.Empty` or a null result and appends to the model's `DistributorList`. In the shop-info action the walk still fills `ParentDistributorList`. Views get their model by type through `View("Shop", ...)`, `View("AddShop", ...)` and `View("ShopInfo", ...)`, so a local's name cannot leak into the Razor side. The view names and the arguments passed keep their values.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and none of them is a field, parameter or property. I'll still search the file for any stray `_V`, `name1` or `fileName1` so none is left half-renamed. A single leftover would not compile anyway, since each name only exists inside its method.

Since this is meant to be a pure rename, the main check is that the project builds and the existing pages behave as before. If I add a test, the most useful one pins down the upload filter through whatever public action calls `SaveFile`. It should check that an allowed extension in mixed case is accepted, that a disallowed one such as "exe" gives the null path, and that a name with several dots is judged by its final segment. For the shop-info action, a test could check that the model's `Distributor.Channel` and `IsBoss` are set and that the parent list is built in order from the nearest parent outward.